Two discount paths misbehave. When an existing product discount is edited and a percentage of 150 is entered, the edit should be refused with the same "Debe calcular un porcetaje de descuento mayor a 0." modal that guards creation, instead of saving a discount above 100%. In the point of sale, switching a cart whose row already carries a discount to Exento should not take that row's discount off the neto a second time. Both errors corrupt prices or totals the cashier relies on.

The discount tests already check that creating a service discount without a calculated percentage shows "Debe calcular un porcetaje de descuento mayor a 0.", and that a product discount can be modified to 12%. What nobody checks is the modify path with an invalid value: opening descuentoContent[1] via Modificar, writing 150 into Procentaje_field, calculating and saving. The modify flow probably does not run the same validation as creation, so it either saves 150% or silently recomputes. I want it to raise that same modal, so I will assert on that message. Reusing the creation validation keeps one rule rather than inventing a separate message for the edit path.

In the sale test, with one row discount applied the totals read "60.460", "7.140", "50.807". When TipoAfecto is set to Exento, the neto is probably recomputed by subtracting the discount total from a subtotal that already has the row discount folded into the row's Valor, so the discount counts twice. The expected exempt result is "50.807", "7.140", "50.807": the discount column is unchanged and the first figure should land on the third. The fix belongs in the totals calculation for the exempt case, not in the row values, since the row Descuento and Valor are already right in the affected case.

After checking Exento I switch back to Afecto before pulsing SolicitarQuitarDescuento, so the existing follow-up assertions ("0", "47.600" for the row and "67.600", "0", "56.807" for totals) still describe the affected sale and also pin down that toggling the tax type back and forth leaves no residue. The test should fix the exact exempt triple and the unchanged post-removal totals.